The scripted test console that drives scenes cannot exercise a few input paths the game code relies on. The screen size is fixed, so layouts meant for narrow, middle and wide screens (such as picking a GUI font size) cannot be checked. Holding and releasing only works for keyboard keys, not for mouse buttons like Mouse0. A touch command replaces whatever touches exist, so multi-finger gestures cannot be simulated. I want a way to set the screen width and height, to hold and release mouse buttons by their Unity names, and to stack several touches until untouch clears them.

Today the command loop hands "hold" and "release" straight to Input.SetKey through Input.ParseKey, so a name like Mouse0 goes to the key parser, and it probably is not a key it understands. The "touch" command assigns a fresh one-element array to Input.touches, dropping any earlier touch and leaving fingerId at its default. Nothing in the command set touches Screen at all, while the scene setup now gives the mission three placeholder fonts for narrow, middle and wide screens. Whatever chooses among them can only ever see one screen size.

For the screen I add a "screen W H" command that writes Screen.width and Screen.height, which assumes the Screen stub exposes settable fields. That still needs a look. For mouse buttons I route both "hold" and "release" through one helper. If the name starts with "Mouse" and the rest parses as an int, it calls Input.SetMouseButton with that index. Otherwise it falls back to the key path. I check the numeric suffix rather than matching only a literal prefix, because "Mouse X" and similar axis-like names must not be mistaken for buttons. Anything that fails the parse stays a key. The "key" command still taps keys only, which is fine for now.

For touches I append to the existing array and give each new touch fingerId equal to the current array length. Ids then run 0, 1, 2 in order, and "untouch" still clears the array back to empty. One edge case: the ids restart from zero after untouch, which matches how fresh touches look in Unity. The Usage string gains the screen command so the help text stays accurate.

A test should set the screen to a few widths and confirm the GUI picks the matching font. It should hold Mouse0, confirm Input.GetMouseButton(0) reads true, release it and confirm it reads false. A plain key should still hold as before. Two touch commands should leave two touches with fingerIds 0 and 1, and untouch should empty them.